The orders screen shows the list from when it was first built, so work orders changed elsewhere do not appear when the technician returns to it. There is also no way to remove orders from "My work orders". The list should refresh each time the screen is shown and come back in its normal check-in state. The "My work orders" view should offer an Edit menu option that switches the list into picking orders to remove.

Today the fragment hides the soft keyboard when it appears and does nothing else. Its CreateOptionsMenu and OptionsItemSelected only pass through to the base, so the screen contributes no menu items. The activity's OnOptionsItemSelected runs its navigation-icon logic for every item and never lets a fragment's own item through. To fix this, the activity must handle only Android.Resource.Id.Home and pass any other item to base, where the fragment can receive it. I still need to check whether these two fragment methods are actually reached from the framework's OnCreateOptionsMenu and OnOptionsItemSelected callbacks, and whether the menu is enabled for the fragment.

On show, I run ViewModel.FetchWorkOrders and then call ViewModel.SwitchBack, so the rows return to the check-in state even if the user left in edit mode. This runs in Task.Run to keep the UI thread free. That means SwitchBack executes off the UI thread, so I should check that the binding updates it triggers are safe there. The Edit item, identified by a constant id, is added only when IsShowingMyOrders is true, and selecting it calls SwitchEditMode. A test should cover three things: Edit appears only for my orders, selecting it toggles edit mode, and Home navigation still works.